In the UI test scene only the smelter has a machine menu, so opening an assembler fails. The assembler menu should be registered like the smelter's, so opening one works. Machine types with no menu should not throw when opened.

Right now UIManager's setup registers only SmelterUI as a machine menu, and OpenMachineMenu indexes machineMenus by the machine's typeIndex and calls TryOpen on that entry without a check. An assembler has no entry, so the call probably lands on a null or missing Unity object and throws before OpenMenu runs. I'll register an assembler view next to the smelter through the same RegisterMachineMenu call. I'll also guard TryOpen with Unity's implicit bool check, so types with no menu skip it instead of crashing. I'm not adding a per-type switch, because the indexed list already scales to new types. OpenMenu is still called after the check, and it is handed the same entry even when that entry is empty. Whether OpenMenu copes with a null menu still needs a look.

The assembler view needs real parts behind it. AssemblerUI needs a CreateView that builds its inventories, texts and recipe slots. InventoryResourceSlotUI needs its sprite and cross parts created, or the slots will hit nulls. InventoryUI has to handle a machine ref with no parent when it reads inventoryTableWidth. A test should open an assembler and check that its menu opens without exceptions. A second test should open a machine type with no registered menu and check that it does not throw.